In the dimension filter for series search, codes from SDMX 2.0 codelists such as the IMF's come through with empty ids and no readable names. Those codes carry their identifier in "value" and their label in "Description". The filter should list them as "United States (US)", the same way SDMX 2.1 codes are listed.

Right now the loop over dcl.cl reads each Code's "id" attribute and asks Util.GetSubName for its "Name" child. That is SDMX 2.1. IMF codelists are SDMX 2.0, where the identifier sits in @value and the label in Description. So sVal comes back empty, the label lookup fails, and the constraint check against lsConstraints compares empty strings. The fix is to fall back from @id to @value, and to look for Description instead of Name whenever @id is missing. I key this on whether @id is present rather than on a version flag, because the element itself tells me which form it is. The text formatting and the constraint logic stay the same.

This goes with other work. Util's matching now accepts "FRA+DEU" or "FRA,DEU" alternatives. The filterTextBox click handler now clears only the grey placeholder. The browse test becomes a theory over UN and IMF, and the IMF case should pin down "United States (US)", the key ".US." and the resulting DS-IFS series read.